A warehouse currently shows only the jars sitting in its storage and conveyor slots. The jar that a conveyor is delivering to its linked shop appears nowhere. Each conveyor should show that delivering jar at a spot of its own, so players can see what is on its way to the shop.

Right now ConveyorPresenter only exposes its ContainerPlace array, and WarehouseBehaviourPresenter.ShowContainer takes a ContainerPlace. It parents the jar presenter to that place, moves the jar to the place's position and writes the position into container.Position. Jars that leave the slots to be delivered are dropped from the shown list, so they vanish. I'll give each conveyor a serialized Transform for its delivering spot, exposed read-only. The spot is a plain Transform rather than another ContainerPlace, because it is not a drop zone and holds no slot number.

Two other places need changes. ShowContainer should take a Transform, so slot places pass their .transform and the delivering place fits directly. The City layout code also has to position each conveyor's delivering place in front of the first place in that conveyor's row. DeliveringContainer.Value can be null, and ShowContainer already returns early on null. A test should check that a delivering jar ends up under the conveyor's delivering place, and that it is released when delivery ends.